In DealModel, the boolean field _hasRefreshed is named the opposite of what it means. It is set to true when a reload has been requested and has not yet been handled. GetDeal then clears it once it has reseeded the baseline and the editable fields. Anyone reading the name will assume it means "a refresh already happened," which is easy to get backwards when changing the save and reload logic. Please rename it so the name says plainly that a refresh is outstanding. Behaviour must not change, and the comments that refer to it should stay accurate.

Right now DealModel uses a private bool, _hasRefreshed, to steer how reloads of the deal are handled. It starts out true. Several places set it to true before raising _dealUpdateSignal or letting the signal be raised later:
- the refresh handler,
- the contact save after a successful update,
- the success branch of the update/move-stage path,
- both due bill upload paths.

GetDeal checks it. When it is true, GetDeal takes the returned deal as _previousDeal, sets the flag back to false, and reseeds SelectedUnits and the editable fields. The Deal state subscriber checks it too. While it is true, the subscriber treats the emission as fresh server data and takes it as the new baseline. Otherwise it compares against _previousDeal and saves when anything differs.

The trouble is entirely in the name. The field is true exactly when a refresh has been asked for and not yet used, and false after it has been used. "_hasRefreshed" reads as past tense, the inverse of that. Every comment around it has to spell out the real meaning, for example "a pending reload means this emission is fresh server data." That is a sign the identifier isn't doing its job. _refreshPending matches the lifecycle: set it when a refresh is requested, check it on the next load, clear it once it is consumed.

I considered flipping the meaning instead: keep a "has refreshed" field, start it false, and negate every check. That would touch every condition and assignment and add a risk of inverting logic, all to keep a name nobody is attached to. A plain rename keeps every true/false value and every branch exactly as it is. The behaviour stays identical by construction.

Scope is every read and write of the field in this class, plus the comments that name it. Those are the note about _previousDeal being seeded because the flag starts true, and the finally block in the activity path that says editable fields reset only when the flag is set. No other code file changes alongside this one, so nothing outside the class should depend on the old name. I'll still search the project for "_hasRefreshed" to be sure no test or partial reaches it by name, and to catch any string use.

There is nothing new to test, since the logic doesn't change. The existing behaviour is still worth pinning down if it isn't covered already:
- On first load, the deal becomes the baseline and is not saved back.
- After a successful contact save, the reloaded deal does not trigger a second save.
- A plain reload after a text, call or note keeps unsaved edits to the editable fields.
- After a failed update the flag stays unset, so the next reload preserves the user's edits.

If those pass both before and after the rename, it is done.